Running a script through the shared process helpers sometimes loses the last lines of output. The task is seen as finished, or the line lists are returned, before every line has reached the caller's handler. This happens most with a slow handler. Callers need every line delivered before completion so results and logs are complete.

Both helpers hook OutputDataReceived and ErrorDataReceived and complete in the Exited handler. That handler unsubscribes the two handlers and completes the task. The second helper does this through tcs.TrySetResult with the output and error lists and proc.ExitCode. The problem is that Exited can fire while the asynchronous readers still hold buffered lines. So the handlers are detached, or the lists are snapshotted, too early, and trailing lines are dropped. A slow per-line callback makes the gap wider.

The fix is to call proc.WaitForExit() with no timeout at the top of each Exited handler, before unsubscribing. The parameterless overload also waits for the redirected streams to reach end-of-file. A timed overload or a fixed delay would not guarantee that. The call waits only for the streams to drain, because the process has already exited. A test should give RunScriptAsync a handler that sleeps per line and assert that the count of lines equals the number the script printed.